Several local variables in this form's event handlers have names that say the wrong thing, and that makes the code easy to misread. The timestamp string is called `yy` even though it holds the full date and time. The elapsed upload time is labelled as hundreds of milliseconds, but it is really seconds. The value read from `txtStartAdd` is called a firmware count, but it is a program start address. The task is to rename these so the names match what the values hold. Behaviour, messages and device calls must stay exactly as they are.

In the handler that fills the date and time boxes, the code calls `ToString("yyyyMMddHHmmss")` once and slices the result into `txtY`, `txtMo`, `txtD`, `txtH`, `txtM` and `txtS`. The string holding it is named `yy`. The same variable is later reused for `ToString("dddd")`, and that value is never used afterwards. Anyone reading the code sees `yy.Substring(8, 2)` and thinks of a year, when it is the hour. I'll rename the variable to `stamp`, which fits the comment about one instant formatted with a fixed 14-character layout. The sibling form that is changing alongside this one will use the same name, so both read alike. I'm leaving the trailing `dddd` assignment in place. Removing it is a separate cleanup and would change more than names.

In the upload-success branch, `milliseconds100` is assigned `ts.TotalSeconds`, and the message text itself says ثانیه, which means seconds. So the variable name is simply wrong. `seconds` and `secondsText` describe it correctly. The format string `{0:0.##}` and the message text stay the same, and so does the following call to `btnReadAllUserProgramSpecification_Click`.

In the execute handler, `numberOfFirmware` is parsed from `txtStartAdd` and passed to `ExecuteUserProgram`. The comment already says it is the start address of the selected program. I'll call it `programAddress`. I considered `startAddress` to match the grid column and the name the other form's `ReadUserProgramsSpecification` caller is being given. But `programAddress` reads better at the `ExecuteUserProgram` call, and the parameter name on the `WelvaNor` side does not constrain me. I'm not touching the `int.TryParse` fallback. If the text does not parse, the value stays 0, which matches the comment's "with none selected, 0 is sent". That behaviour is unchanged.

These are pure renames of locals, so nothing outside each method can depend on them. I only need to catch every use inside each method. Doing it with a compiler-driven rename rather than text search avoids hitting other identifiers that happen to contain `yy`. The related forms need the same kind of cleanup: `devicePath`/`serialname` become `deviceName`, `passbuffOutSize` becomes `bufferSize`, `r` becomes `ercode`, `filePatch` becomes `filePath`, and `firstSectorNum`/`Register` become `startAddress`/`checkSum`. Those are handled in their own files.

Testing should confirm that nothing observable moves. The date and time boxes should still show the same fields for a known time. For example, 2024-03-15 09:30:05 should give 2024, 03, 15, 09, 30, 05. The upload success message should still report the same seconds text. `ExecuteUserProgram` should still receive the parsed start address, or 0 when `txtStartAdd` holds nothing parseable. Beyond that, a clean build is the main check.